Storing read-out data in the local SQLite database fails when a station name or a device serial number contains an apostrophe, such as a name like "O'Brien". The write stops with a database error and the record is never saved or updated. When that error occurs, the database connection is also left open, which can keep the file locked for later operations. Records should save and update correctly whatever text these two fields hold, and the connection should always be closed and released, even when a write fails.

The handler builds its INSERT and UPDATE statements by joining SQL fragments from StringLookup with values: dt1, tree.SystemData.NazevStanice, tree.ConstParam.VyrobniCisloPristrojeText, the int-cast Typ, and a Base64 copy of streamDtFile. The two text fields go into the statement as they are. An apostrophe in either one ends the SQL string literal early, so ExecuteNonQuery throws. The only connection.Close() call sits at the end of the normal path, so the exception skips it and the SQLiteConnection stays open.

The smallest fix is to double any single quote in those two fields wherever they are joined in. That covers the UPDATE's SET part, the serial number in its WHERE part, and the INSERT. The WHERE value has to be escaped the same way as the stored value, or an update will stop matching the row it wrote. I use ?.Replace("'", "''") so a null field still joins in as an empty string, just as it does now. Moving to parameterised commands would be cleaner, but the statement text comes from StringLookup fragments I would rather not rework here. The other values need nothing: Typ is an int, and Base64 output never contains an apostrophe. dt1 is probably a formatted date, but that is worth a quick look. For the connection, I wrap everything from Open() onward in try/finally and call Close() and then Dispose() in the finally block. The SQLiteCommand objects are not disposed either, which probably deserves a separate look.

Tests should cover these cases. A station name and a serial number that contain apostrophes are inserted and read back unchanged. A second write for the same serial number updates the existing row rather than failing or adding a new one. Null values still save. After a forced failure partway through, the database file can be opened again or deleted, which shows the connection was released.